The win menu's star animation code has stray empty statements: several calls end in a doubled semicolon (";;" or "; ;"). The same leftover appears in the speed gauge's target-point calculation. They do nothing at runtime, but they look like mistakes, clutter the code, and can set off compiler or analyzer warnings about possibly mistaken empty statements. The wanted outcome is clean, conventional statements with exactly one terminator each, and no change at all to how the menu, stars, sounds or gauge behave.

In WinMenu, the method that opens the win screen scales the menu up with iTween.ScaleTo. Then, depending on winlevel, it scales each star in and schedules a zero-length iTween.MoveTo on this.gameObject as a timer that calls Play1, Play2 or Play3 with a delay. Several of these lines end in an extra semicolon: the menu ScaleTo, the first star's ScaleTo, and the MoveTo timers for the second and third stars. In C# the extra semicolon is just an empty statement. It compiles and has no effect. The cause is probably careless editing or copy-paste, since the second and third stars' ScaleTo lines and the first star's MoveTo are already clean.

The fix is to drop the extra terminator and keep every argument exactly as it is: delays, times, ease types, scale vectors and callback names. I am not going to reformat the mixed tab and space indentation or tidy the inconsistent numeric literals, such as 0.3 next to 0.5f, or an integer 1 used as a delay. Those are separate concerns, and changing literal types inside the Hash arguments could change what iTween reads, so this stays a purely cosmetic cleanup. The same empty statement sits after the non-negative branch's targetPoint.y assignment in SpeedGraduation, so I clear it there too. That keeps this kind of noise out of the scripts that show it.

No behaviour changes, so there is nothing new to test. The check is that the project still compiles, and a quick sanity pass should confirm the stars still pop in at their delays with the Play callbacks firing. A search for ";;" and "; ;" across the scripts would catch any remaining cases.